The production pipeline test makes synthetic events with timestamps starting count minutes ago. When that is earlier than the consumer's sync cutoff, the consumer drops them, so the test measures fewer events than it sent. Every generated event should fall on or after the cutoff.

Today GenerateSyntheticEvents sets baseTime to DateTime.UtcNow minus count minutes and adds one second per event. It knows nothing about the syncCutoff the test already has in scope. The consumer probably filters out events stamped before its cutoff. With a large count, or a cutoff close to now, some or all of the batch falls before it, and the throughput and completeness figures are then wrong for reasons unrelated to the pipeline.

I'll pass syncCutoff into the generator as notBefore and clamp baseTime up to it. I prefer this to always basing timestamps on the cutoff, because it leaves the current spacing alone whenever it already clears the cutoff. I also prefer it to moving the cutoff, which would change what the consumer is doing. The comment's 1000-event example only holds when no clamping happens, so I'll note the cutoff rule beside it. One edge case: when the clamp applies, the events run forward count seconds from the cutoff and may land after the current time. I still need to check whether the consumer accepts timestamps in the future. A test should assert that the number processed equals eventCount.